Removing a group or a tag from the room facilities data store goes wrong. The cleanup walks the items that reference that group or tag and updates them while still reading the live LiteDB query over the same collection. The removal should reliably strip the reference from every affected item. The store should also stop depending on the LiteDbSupport helpers.

In RemoveGroupFromItems and RemoveTagFromResource I loop straight over collection.Find(...). For each item that changes, I update it in the same collection. LiteDB's Find is lazy, so the cursor is still open while the documents it reads are being rewritten. That can skip items, revisit them, or fail outright. The fix is to materialise the matches with ToList() before the loop, so the updates run against a fixed snapshot. The same pattern shows up elsewhere in the store: the localisation re-save loops and the resolved-issue purge that deletes while enumerating. Those get the same treatment.

I am also dropping the Belrofen.Reserva.LiteDbSupport using. RemoveById now comes from a local ExtensionMethods class, which returns true when any matching item is removed. Other files need checking for leftover references to that namespace.

A test should set up several items that share a group or tag, remove that group or tag, and assert that none of the items keep the reference.